Database connections opened by the service methods in this file are never closed, whether the work succeeds or throws. Each token update or service insert leaves a connection open, so repeated use probably exhausts the connection pool or leaves stale sessions behind. Every method should release its connection on both the success and failure paths. A failing save should report failure to its caller.

Right now these methods call OpenConnection on a helper object (service1, service, ser), run a parameterized command with ExecuteNonQuery, and return true, false or null. Nothing closes the connection on either path. The same pattern shows up across the project: the Facebook and Google services and the statistics code open connections they never close. One try/catch further down logs the exception and then falls through without returning false. The caller probably sees success there, or worse, so it needs a plain return false.

I am adding an explicit CloseConnection call before the returns in the catch blocks, and before the success returns in the token update and service insert, on the same helper that opened the connection. That matches how the other files are being fixed. A using block or finally would be tidier, but the helper classes own the connection, and how CloseConnection behaves when the connection was never opened still needs a look, because the catch path may run after a failed OpenConnection. A test should confirm that the connection state is closed after both a successful call and a forced failure, and that the failing call returns false or null.